The gameplay tests build their scenarios by loading a shipped level and then overwriting the top rows block space by block space. The game never builds such a board itself: the board UI, buckets, puzzles and other level-driven setup all come from the level data, not from later edits. Scenarios should instead reach the game the way a real level does, as a level file the game picks up, so the tests cover the real loading path. The end-game test also needs enough run time now that bucket collection and end-game piece reveals animate properly.

Right now Play starts the game, calls LoadLevel on a new LevelManager, and only afterwards walks the given rows, calling LevelFactory.InitBlockSpace on each cell. Row 0 maps to grid y YLength - 1, so rows read from the top. By then the level has been built and the board UI has drawn itself from the original data. Anything the level loader or the UI derives from the data at load time never sees the edited cells. That gap gets worse as the UI takes on real bucket collection, emoticon and puzzle animations and the AI-item reveal that holds AILock until the pieces are shown.

So I'll edit the data, not the board. Play will read level_N.json under src/Resources/Levels from TestGame.Root and find the layer named "grid". It will write tile ids into its "data" array at row * width + x, which keeps row 0 as the top row. Then it saves the result as level_N.dat in Application.persistentDataPath, where the game looks for a downloaded level, and only then calls LoadLevel. The characters need a table of tile ids in place of the kinds used today. An unknown character should throw, which is fine for a test helper. I still need to confirm the loader really prefers the .dat over the shipped resource. I also need to check whether TestGame.Start clears persistentDataPath, so a written level doesn't leak into later tests that load the same number.

Routing bucket collection and AI items through their real animations makes the queue longer. The queue also has to cope with items that finish at once without nesting rounds. So the end-game test that taps (0, 6) and checks IsGameEnded and the saved UserLevelData needs 30 seconds instead of 10, and the fireworks win test likewise goes from 15 to 30. The tests should pin that a scenario's top rows show up on the board as loaded. They should also pin that the end game still finishes and saves.